Result-code checks across the client compare server responses against a scattered set of differently named eSE_TYPE members for "success" and for "expired mail". The post item's mail callback should use the single canonical success code and the expired-post code. That way it behaves the same as the other screens and stays consistent with the result-code enum.

In PostListItem's receive callback, the code hides the loading indicator and then checks the result code. If it equals eSE_TYPE.E_POST_NOT_EXIST_MAIL, it removes the post via PostMgr.PTR.RemovePost and shows the "txt_expiration_date" message. Otherwise, if the result is not eSE_TYPE.Success, it localizes the enum name as the error text. Those two names are also used in PostPanelNew. Other screens test success against SE_NONE, SE_OK, S_OK, OK, ST_OK, C_NONE, E_SUCCESS and so on. The whole client is moving to eSE_OK for success and eSE_ReceivePostFailed_Expired for the expired-post case, so I switch both comparisons here.

The branch bodies stay unchanged. Because failures are localized by ((eSE_TYPE)result).ToString(), the localization table probably needs keys matching the new enum names. That still needs a look. PostPanelNew has the same two checks and gets the same rename. A test should confirm that an expired-post result removes the post and that eSE_OK skips the error path.